On the Phaser form, the Up and Down arrow keys are meant to jump the level between bands. When a button has keyboard focus, those keys instead move focus between controls and the level never changes. Up and Down should change the level whichever control has focus.

Phaser_KeyDown handles the band jumps. Up goes from 1-3 to 4, 4-5 to 6, 6-10 to 11 and 11-15 to 16, and Down goes the other way. The comment says KeyPreview on the form makes these keys arrive even when a button has focus. In WinForms that is not enough for arrow keys. They are dialog keys, and ProcessDialogKey consumes them for focus navigation before a KeyDown is raised. So with a button focused, the handler probably never runs.

I will override ProcessDialogKey on the form and return False for Keys.Up and Keys.Down. Every other key still goes to the base class, so Tab and the other navigation keys keep working. I prefer this to handling PreviewKeyDown or IsInputKey on each button, because one override covers every current and future control. I compare keyData exactly, so Shift or Ctrl with an arrow still goes to the base class. I will also update the doc comment to mention the override. A test should focus a button, press Up and Down, and check that the level steps between bands and that focus stays where it was.